The external-link list on a workbook exposes its operations under opaque names like tze, tzd and tzi. Callers in formula parsing, encoding, bindings and link loading can't tell what each call does. We want these operations to have descriptive names so the code reads clearly and is easier to maintain.

Every caller goes through ExternalLinks() and calls tze to append a LinkTarget. Some callers use its return value as the new entry's index and pass it to ExternalSheets().AppendSpan. In this file, an empty reference returns the result of tzd(workbook), which looks like the internal self-reference entry. Other code calls static helpers on EntryList2 (tzi) and ArrayFormulaReader (amso). From their use, those seem to resolve DDE-style references and encode table-column references. The names say nothing, so I'm renaming them to Add, GetSelfReference, ResolveDdeReference and EncodeTableColumnReference. This is a pure rename. I'm not wrapping the methods, because the behaviour must stay the same.

One edge case matters. Here, externIndex is read from Count before Add, and elsewhere Count - 1 is read after it. Both depend on Add appending at the end, and that must not change. Every call site across the project needs updating, including ones I haven't opened yet. No behaviour test is needed. A build plus the existing formula and external-link tests should show the renamed calls work as before.